The Outlook folder provider leaks COM references. Adding an item, looking one up by entry ID and fetching an item each take the folder's Items collection and never let it go, and one lookup even fetches the collection twice. Over a long sync this can pile up references in the Redemption/Outlook session. Separately, the check for whether duplicate handling applies to a folder breaks when the Sync2 registry key is missing. A missing key should mean the default: IMAP4, Hotmail and EAS stores excluded.

Everywhere this provider touches items, it reads `this.Folder.Items` inline and calls `Add` or `Find` on the result. Each read of that property hands back a new RDOItems wrapper that nothing releases, so the COM reference stays alive until the finalizer runs. The entry-ID lookup already stores `items` in a local, probably so it can be released later, but it then calls `Find` on a second, fresh `this.Folder.Items`. That second wrapper is the one that leaks. I'll keep one RDOItems per operation in a local and pass it to `Marshal.ReleaseComObject` once the call is done. In `GetItem` that release goes in a `finally`, so it still runs when `Find` throws. In the lookup I only have to call `Find` on the local that already exists. The item that `Add` or `Find` returns is a separate COM object and goes on living inside `SyncRawItem`, so releasing the collection doesn't pull it out from under the caller.

The other fault is in `IsFolderSupported`. It unboxes `Registry.GetValue(...)` straight to int. When the key under HKEY_CURRENT_USER doesn't exist at all, `GetValue` returns null rather than the default of 0, and the unbox throws. It would also throw if someone stored the value as a string. `Convert.ToInt32` turns null into 0 and accepts a DWORD or a numeric string such as "1", so an absent key falls through to the existing exclusion of IMAP4, Hotmail and EAS stores. A non-numeric string would still throw. I'll update the comment to say what happens when the key is missing.

For tests, the registry part is easy to pin down. With the key absent, the supported-folder check should not throw and should treat an IMAP store as excluded. With the value set to 1, every store kind should be accepted. The COM release is hard to assert directly. A test can at least confirm that `Add`, `Find` and `GetItem` still return usable items after their collection has been released.